FaceController has redundant `(float)` casts wherever it scales Kinect color-space coordinates to the foreground camera rect. The values being cast are already floats, so the casts only add noise and tend to trigger IDE or analyzer warnings about unnecessary conversions. Remove these casts so the scaling code is cleaner and the warnings go away, with no change in behaviour.

In two places, FaceController maps a Kinect color-space point into screen coordinates. The first is the tracked-vertex loop, which uses `colorSpacePoint2`. The second is the helper that calls `MapDepthPointToColorCoords`, which uses `colorSpacePoint`. In the helper, `colorSpacePoint` is declared as a `Vector2`, so its `.x` and `.y` are already `float`. That makes the `(float)` in front of them a no-op. `colorSpacePoint2` is used the same way and is probably a `Vector2` too, but I should confirm its declaration before dropping that cast. The rest of each expression multiplies by `foregroundCameraRect.width`/`height` or `rect.width`/`height`, which are float Rect fields, and divides by `GetColorImageWidth()`/`GetColorImageHeight()`. Once the left operand is float, the whole expression stays in float arithmetic. So removing the casts leaves evaluation order and precision unchanged.

The fix is simply to delete the casts. I won't introduce a helper or rewrite the expressions, because the goal is only to remove clutter, and any larger restructuring would risk changing behaviour in code that places the face mesh. The only edge case to check is whether the casts ever forced float division where integer division would otherwise happen. They don't, because the operand is a float before the cast and the multiplication happens first. No other code needs to change. No dedicated test is needed beyond checking that the mesh vertices and the mapped head-relative points land in the same places as before.